In the duplicate-hit handling, the two modification-date variables are named `dat1` and `dat2`. That makes it hard to tell which date belongs to the incoming item and which to the item already in the list. The names should make the "keep the newer item" comparison readable, with no change in behavior.

When a key is already in `hitList`, the code reads the incoming item's modification date from `dictionary` into `dat1`, defaulting to `DateTime.MaxValue`. It reads the stored item's date from its metadata into `dat2`, defaulting to `DateTime.MinValue`. It replaces the stored entry when `dat2 < dat1`. The defaults matter. A missing date on the incoming item makes it look newest, and a missing date on the stored item makes that one look oldest, so either gap favours replacement. With the names `dat1` and `dat2`, a reader can't see that without tracing each assignment. I'll rename them to `itemModificationDate` and `existingItemModificationDate`.

This is a pure rename. I'll keep the defaults, the strict less-than comparison and the replacement exactly as they are, so equal dates still keep the existing item. I'll leave the misspelled `exsitingItem` and `exsitingItemDic` alone to keep the change narrow. A test can pin the behavior: newer incoming replaces, equal keeps the existing item, and a missing date on either side triggers replacement.